Several local variables in the som-spawning and som-clicking code carry names that don't describe what they hold. In the spawn path, the flag set when a Christmas event roll succeeds is called `torb`, and the random roll is `torbProbobility`, which is misspelled and actually holds a roll, not a probability. In `ClickSom`, the flag set when the basket has reached its maximum capacity is called `needStack`. Readers have to trace the logic to work out what these mean. Please rename them so the code reads on its own. Behaviour must stay exactly the same.

In the spawn routine, when the Christmas event is enabled and `_isAdd` is true, the code draws `UnityEngine.Random.Range(1, 101)` into `torbProbobility` and compares it with `CHRISTMASTOMB_PROBABILITY`. On success it schedules a delayed action, sets `som_level` to 99 and sets `torb`. That flag only decides whether the ordinary path, including the nutrient check, runs afterward. The roll is a random number and not a probability, so I'll call it `christmasRoll`. The flag marks that this som became the special Christmas item, so I'll call it `isChristmasDoll`. The constant name `CHRISTMASTOMB_PROBABILITY` belongs to GameManager and is used elsewhere, so I'm leaving it alone.

In `ClickSom`, `needStack` becomes true when `BasketSom.Count >= GetMaxBasketCapacity`. It is later read twice, once to decide whether a new `OneBasketSom` gets made and once to decide whether the tween's completion handler resets `alreadyClicked`. Its real meaning is that the basket is full, so `isBasketFull` fits. I'm keeping the `== false` comparisons as they are so that only names change. The `som_level == 99` branch that sits between the assignment and the reads is unaffected.

All of these are locals, so no other file depends on the names, and the surrounding refactor in other scripts follows the same naming cleanup independently. Because nothing but identifiers moves, the main risk is a missed occurrence, and that would fail compilation. There is no logic to unit-test. A sanity check would confirm that a Christmas spawn still skips the nutrient path, and that clicking with a full basket still takes the non-adding branch.